Two invoice PDF helpers cannot run at the same time today. The sender company and the current record index are shared by every instance, so concurrent invoice generation can mix them up. One invoice may come out with another caller's sender details, or drawing code may read the wrong record. We want separate threads to generate invoices in parallel, each keeping its own sender and record position. The class documentation should also say plainly which settings are still shared.

In PDFInvoiceHelper32, Sender and CurrentRecord are plain static fields. GeneratePDF assigns Sender on every call, and the drawing methods read CurrentRecord instead of taking the item as a parameter. If two threads generate at once, the last assignment wins for both. The summary comment even warns that two helpers must not run together. Passing the sender and record index through every drawing method would be cleaner, but it means reworking many signatures. Marking both fields [ThreadStatic] keeps the existing call pattern and gives each thread its own copy.

The comments on the default-settings block and the class need rewording. They should say that ShowHeader, ShowFooter, ReportTitle and PageFormatType stay shared, while Sender and the item list are per thread. The new wording claims PDFInvoiceBase._reportItems is already kept per thread. I need to confirm that in the base class, because if it is still a plain static, the per-thread Sender alone leaves a mismatch.

There are a few edge cases. A [ThreadStatic] initializer runs only once, not on each new thread. For CurrentRecord = 0 this is harmless, since int defaults to 0 anyway. Sender starts out null on any thread until GeneratePDF sets it, so anything reading it first would see null. Pooled threads keep old values between calls, but GeneratePDF sets Sender again each time. CurrentRecord is probably set again as records are drawn, though I still need to check where it gets reset. If any generation work moves to another thread mid-run, such as through continuations, the values would be lost. A test should run two threads at once with different senders and item lists, then check that each PDF contains only its own sender and items.